The recipe book's recipe page does not work in the host. Clicking a cooked dish's entry in the table of contents, such as the Spring Salad, should open that dish's page. The page should show the dish's name, description, ingredients and cooked-before mark without exceptions. This is needed so that cooking can be tested end to end.

Inside the Prefabs class, the dish list is a private const string of names joined by '|'. The names are split into the name list so that each dish gets its sprites. The recipe page needs one big picture for each recipe. The scene setup in Scenes.CraftingAndCooking fills inv.BigRecipeImages, and it should size that array from the same list. Keeping a second count or a copy of the names would drift out of step with it. So I'm only widening Dishes to internal, and Scenes can split it and take the length.

The rest of the work lives elsewhere. The page's children must sit at the indices SwitchToSpecificCookingRecipe reads. A "Nothing" item sprite is needed for empty ingredient slots, portraits are needed, and the TOC entry size has to be set. A test should cook the Spring Salad, open its entry, and check the name, the description, the ingredients (Lettuce, Tomato, Beet, Any Fruit), that the cooked-before mark is enabled, and that no exceptions occur.